In the new-label window, the selected template tab never gets its underline or its selected header look. The open action on a template tile also fails to get its command or its window parameter. The bindings for these were written in code on behaviors and actions, not in XAML. They should resolve just as they would in XAML, so selection styling shows and opening a template works.

CreateSelectionTrigger calls trigger.Bind with a ReflectionBinding that goes up to the ancestor ListBoxItem through a FindAncestor RelativeSource. A DataTriggerBehavior is not a visual, so it has no logical or visual parent and no DataContext of its own. The binding therefore never finds an ancestor and never resolves. Neither trigger fires, and the item keeps its initial look. The tile's InvokeCommandAction has the same problem in the other file. Its Command binding needs the tile's DataContext and its CommandParameter binding needs the hosting Window, and the action can reach neither. In XAML these bindings get the associated control as their anchor.

I'll add a small static helper, BindThrough. It calls binding.Initiate with the owning control as the anchor and then BindingOperations.Apply. Every call site then passes the control the object belongs to: the header for the trigger, and the button for the open action. I won't attach the behavior before binding, or try to give it a data context by hand. That would depend on attach order, and an anchor is exactly what XAML supplies. The documented fallback outside a ListBoxItem stays the same. The binding still doesn't resolve there, so the flag stays hidden. A headless test should select a tab and check that the flag becomes visible. It should also invoke a tile's open action and check that the command runs with the Window as its parameter.